The hand-written marshaller for NavigatedEventHandler, like its sibling delegate marshallers, only converts from unmanaged to managed. Code that needs to pass a managed handler to native code has no matching conversion on this marshaller. It needs a managed-to-unmanaged conversion with the same shape as the generated marshallers.

NavigatedEventHandlerMarshaller currently exposes a conversion from an unmanaged value to a managed delegate and nothing for the reverse direction. Callers that hand a NavigatedEventHandler to native code, such as event add paths or parameter marshalling, probably expect a ConvertToUnmanaged entry point on the marshaller. The same gap exists in the other hand-written delegate marshallers in the WebUI, Popups, Core, Xaml.Interop and ApplicationSettings areas, so I'm filling all of them in the same way.

I won't write the reference creation by hand. I'll delegate to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and pass NavigatedEventHandlerImpl.Vtable, so the managed delegate is exposed through the vtable its Impl class already defines. That keeps the logic in one shared place. The parameter is nullable, and a null handler has to go through the shared helper without any special casing here. A test should round-trip a handler through ConvertToUnmanaged and ConvertToManaged, and should also check the null case.